The log dump header splits the executable's full path into a folder and a file name by looking for a backslash. On systems whose directory separator is not a backslash, the path comes out wrong. It should split correctly on whatever separator the running platform uses.

When the header is written, the code splits ExecutePathName at its last backslash. It uses InStrRev with a literal "\". ExePath becomes everything before that position, with no trailing separator, and ExeFile becomes everything after it. On a platform that uses "/", InStrRev finds nothing and returns 0. Left is then asked for -1 characters, so the split fails instead of giving a folder and a file. The fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. On Windows that is still a backslash, so output there should stay the same. I update the comment to say "separator" and leave the Windows example as it is.

I am keeping the single-character InStrRev approach, so a path that mixes in the alternate separator, such as "/" on Windows, still splits only at the last primary separator. A path with no separator at all still hits the Left(-1) case. Other places in the project that hardcode "\" probably need a look too. A test should check two things. "C:\Tools\App.exe" on Windows should still give "C:\Tools" and "App.exe". A path such as "/usr/bin/app" on Unix should give "/usr/bin" and "app".